The switch sync project main form has fallen out of step with the names used elsewhere in the project. It still refers to the old switch-script GUID field, the old "user cancelled", "failed" and "use advanced sync options" names, the DefaultTo.Guid conversion and a details-form accessor that no longer fit. As a result, the form probably does not build, or it reads the wrong values. The form needs to work again with the current names. Changing the switch must still reset the script, cancelling and clearing sync logs must still work, and sync results must still open for the switch that is chosen.

Several parts of this form read the project's GUID from the first row of the details DataSet. These are ShowRecurrenceMainForm, ClearSyncLog and the log-details loader, and they convert the GUID with DefaultTo.Guid(value, Nothing). The sync results loader converts with GuidHelper.ObjectToGuid instead. I want a single conversion helper throughout, so I will use GuidHelper.ObjectToGuid in every place. The existing call takes one argument, while these calls pass a second argument of Nothing. I still need to confirm that an overload with a default value exists and that it handles DBNull the way DefaultTo.Guid did. For a new project with no saved GUID, the form should get Guid.Empty rather than throw.

The field and enum names are the main cause. The form uses SwitchSyncProject's Fields.SwitchScriptGUID when it rebuilds the script drop-down after the switch changes. The same name appears in the list of hidden SwitchScriptParameter columns. The form also uses SwitchSyncStatus.UserCancelled when it cancels, SwitchSyncStatus.Failed in the last-sync message, and Fields.UseAdvancedSyncOptions when it decides whether to show the advanced option and redo actions. These names probably no longer match the schema and enum definitions. Other forms are being brought in line with renamed schema fields in the same way, such as the hunt group members form, which now uses Position and Number. The new names are ScriptGUID, CancelledByUser, Sync_Failed and Use_Advanced_Sync_Options.

I am renaming the references here rather than adding aliases to the enums and schema. Aliases would leave two names for the same column or status, and the drop-down table name is built from the field name by Displays.DropDownTableName. That name has to match the table in dsScriptDropDowns exactly. Otherwise the old table is never removed before the Merge, and the grid cell reset to Guid.Empty would point at a column that does not exist.

The change in meaning that worries me most is in the sync results loader. It reads the switch GUID through m_frmDetails.ValueInModelState(Fields.SwitchGUID, True, False), which probably returns the value as last loaded or saved. The user can change the switch in the grid without saving, which is exactly the case that sets m_switchChanged. In that case the results form should load details for the switch now in the field. CurrentFieldValue with the same arguments appears to do that. I need to confirm that it accepts those two Boolean arguments and returns Nothing or DBNull for an empty field, so that ObjectToGuid still produces Guid.Empty.

The cancel path writes CancelledByUser through SwitchSyncLog.UPDATE.SyncStatus. The message function only treats Cancelling or Cancelled as "cancelled". I will leave that logic as it is, but I want to check how CancelledByUser relates to those members. If it is a separate member, a cancelled sync would drop through to the later branches. Sync_Failed still sits next to CompletedWithErrors, so both still give "The last sync failed to complete".

For testing, the form has to compile against the current schema first of all. After that, I want to check these behaviours:
- Changing the switch removes and remerges the script drop-down table and blanks the script cell.
- Cancelling a sync stores the cancelled-by-user status.
- Clearing logs and opening log details use the project's GUID.
- A project with advanced sync options set shows the extra actions.
- Opening sync results after changing the switch without saving uses the newly chosen switch.